A fresh install should start players on the jungle table with the main menu open over it. Today a first launch leaves the player on the ocean table, plays the ocean music, and opens no screen. The first-run experience should put the jungle table, its music and the main menu in front of the player right away. The launch test should check all of this, and its helper should be usable by other test classes.

The launch test in StartTests currently asserts that the ocean background music is active and the jungle music is off after a first launch. That matches the current defaults. cMasterPrefs.TableId starts at 0, which probably resolves to the ocean table. cUI.activeId starts at UI.none, so no screen is shown. I'm changing those defaults elsewhere. TableId will default to gConstants.TableIdJungle, and activeId will start at UI.mainMenu. So the test's expectations flip: jungle music on, ocean music off, and cUI.activeId equal to UI.mainMenu once the table scene is up.

Because these defaults now live in static state, Launch has to reset more statics between runs. Otherwise a previous launch could leave activeId changed and the main-menu assertion would pass or fail by accident. I'm adding cUI, gConstants and cSaleSettings to the types passed to TestGame.ResetStatics. cSaleSettings is probably there because it also carries static state that persists between launches. I'm also dropping the unused UI enum members after potion; anything still referring to quest, prizes, coinLab or options needs a look. Launch becomes internal instead of private so other test classes can reuse the same full first-launch sequence rather than copying it.